The screen models and their validation compare and store item types as text, by enum name, for kinds such as child screens, panels, popups, scripts and the various folders. None of these exist in the item-type enumeration, so that code cannot refer to them in a typed way. The enumeration should cover every type those models use, and the numbers of the existing members must not change.

The item-type enum in Bellero.DomainLayer.Interface currently stops at SystemStringKeypad, after Keypad, KeypadFolder and SystemNumericKeypad. The screen models and their validation check types with Type == X.ToString(), and they use names such as Panel, Popup, Script, ScreenFolder and VisibleScreenDesign, none of which are members. Those checks therefore can't compile against the enum, or they fall back to raw strings that nothing verifies. The names need to exist as real members.

Inserting the new names alphabetically among the current members would tidy the list, but it would move the underlying values of everything after the insertion point. Anything that persists or compares the numeric value would then break. So I add ChildScreen and the rest after SystemStringKeypad, and I add a short comment saying why they go at the end. Since the stored form is the name text, each new member must match the stored strings exactly, casing included. A test should check that the existing members keep their current values and that ToString gives the expected names. It is probably also worth searching the screen models for any type strings that still have no member.